The client search form no longer builds against the reworked domain objects. It still reads the OCLC number and the ISxN from the transaction under their old property names, checks the refresh notification against an enum name that is gone, and imports namespaces that are now unused or clash. The form should build again and behave exactly as before. The OCLC Number box should still be pre-filled from the transaction's ESP number, the ISxN box from its cleaned standard number, and the searches should still be rebuilt only when a refresh includes the transaction. Until then, nobody can build the client.

Today the form rebuilds its search fields when a request-data refresh arrives whose flags include the transaction bit. It tests that bit as `RequestDataRefreshedInfo.Transaction`. When it fills the searches, it reads `currentRequest.Transaction.EspNumber` and trims it into `barEditOclcNumber` and the `repositoryItemOclcNumber` list. It then takes `Transaction.Isxn` and runs it through `RalbeTec.Utility.Isxn.CleanIsxn` for the ISxN search. The domain objects now expose these values as `ESPNumber` and `ISSN`, and the refresh flags enum is `RequestDataInfo`. The sibling PubMed/Docline and Z39.50 forms are being moved to the same names, so this form is simply left behind.

The fix is a straight rename at each point of use, with the logic kept as it is. I could add compatibility properties on the transaction that forward the old names. That would leave two names for one column, though, and the other forms have already moved to the new names. The refresh check stays a bitmask test: AND with the Transaction flag and compare equal. Only the enum's type name changes, so any other refresh parts still leave the search fields alone. `InitializeSearches` must still run before `InitializeDefaultSearch`.

`RequestType` needs care. With the namespaces this file imports, the bare name probably resolves to more than one type, since the OCLC resource-sharing namespace likely has its own. I'll add a file-level alias to `RalbeTec.ILLiad.DomainObjects.Enumerations.RequestType`, matching the fully qualified use in the new lending process. While I'm in the using block, I'll drop imports that no longer serve this file: the logging namespace, the lender address directory models, the WorldCat registry search service, `DomainObjects.Extensions`, and the `FormUtility` and `GetCommentsArrivedExRequest` aliases. I need to check that each leftover call still resolves after that. `FormUtility` in particular has to bind through `RalbeTec.ILLiad.Client.Utility`. The Z39.50 form now calls it unqualified, which suggests that works.

On edge cases, the null-or-empty guards stay on the renamed properties. An empty ESP number still falls through to the else branch, and an empty ISSN still takes the fallback path. `Trim` is still applied only after the emptiness check. The name `ISSN` suggests serials only, but it is the same standard-number field as before. It may hold an ISBN, so `CleanIsxn` must still be applied to it.

Other files need the same renames wherever `EspNumber`, `Isxn`, `PubMedId` or `RequestDataRefreshedInfo` still appear; the PubMed/Docline form and the Z39.50 form already have them. A project-wide search should confirm that none remain. A test should pin down four things. A transaction with an ESP number pre-fills and lists the trimmed value. An ISSN value reaches the ISxN search after cleaning. A refresh without the Transaction flag leaves the search fields untouched. A refresh with the flag rebuilds them.